When a validator is configured with a custom set of illegal characters, validation flags the custom set, but correction still strips the default set. As a result, a corrected value can still fail validation, or lose characters that were allowed. Correction should remove exactly the characters that validation checks.

CorrectValueCore builds its character array from the ILLEGAL_CHARACTERS constant, while the existing doc comment says validation checks the IllegalCharacters property. Any owner that replaces IllegalCharacters ends up with the two paths disagreeing. Characters that are only in the custom set survive correction and still fail validation afterwards. Characters that are only in the default set get stripped even though they are now legal. The cause is that correction reads the constant and never looks at the property.

I'll switch correction to read IllegalCharacters so both paths use one source. I could instead merge the constant with the property, but that would keep removing characters the user deliberately allowed. The property might be null, so I'll coalesce it to an empty string, which makes correction a no-op instead of throwing. The doc comment needs rewriting to describe the new behaviour. A test should set a custom set, correct a value that contains both custom and default characters, and check that only the custom ones are removed and that the result then validates. A second test should confirm that a null set leaves the value unchanged.